In the diagram grid, the small diagram that each row should show in its cell is missing or misplaced. Only a cell at the grid's top-left could ever show it, and the other cells come out empty apart from their frame. Each cell should show its own scaled diagram inside its bounds, so users can recognise the rows at a glance.

The cell-painting handler allocates an off-screen buffer with BufferedGraphicsManager.Current.Allocate(e.Graphics, e.CellBounds), draws the diagram into it, renders it onto e.Graphics and marks the event Handled. The existing comment assumes the buffer's Graphics uses cell-local coordinates, so DiagramPaint is called at 0,0. That assumption is wrong. Allocate with a rectangle only limits the buffer to that area and keeps the target's coordinate space, so drawing at 0,0 lands at the grid's origin. For almost every cell that is outside the buffered region, and nothing shows.

The smallest fix is to pass e.CellBounds.X and e.CellBounds.Y to DiagramPaint and correct the comment. I prefer this to applying a TranslateTransform on the buffer Graphics, because that would also move whatever else is drawn into the buffer. The frame drawing, with its one-pixel shift onto the grid lines, probably already uses cell coordinates, but I should check it. ChangeBili(0.8) scaling stays as it is. A check should paint several rows, including scrolled ones, and confirm each diagram appears in its own cell.